The happiness and task-finish code in MissionMainPanel is hard to follow. Locals and parameters have throwaway names like num, tmp, tmpbtn, cobj, xtween and ttween. The code also carries redundant casts and one-use temporaries that add noise without meaning. Anyone changing the star flight, the slider progress or the task-button lookup has to decode these names first. I want the panel readable, with names that say what each value is. Behaviour must stay exactly the same: slider values, toggle thresholds, the rate-us, Next and settlement branching, the star path, and the button lookup.

This panel drives the happiness bar. TaskFinish either flies a star from a world object, or finds the task's button under taskBTnRoot and flies the star from there. AddHappinessValue then computes a 0–1 progress, tweens m_sliderProgress, and branches into the rate-us, Next or settlement steps. The other AddHappinessValue overload builds a three-point Catmull-Rom path for the star. RefershToogle sets the three star toggles from the slider's current value. The logic is fine. The names are the problem. "num" means slider progress in three places. "tmp", "tmpPos" and "tmpbtn" each mean something different depending on where they sit. "cobj" gives no hint of its role. "xtween" and "ttween" are a path tween and a text fade.

I am going to rename in place rather than restructure. Pulling out helpers for the button lookup or the path construction would be tempting. But that would change control flow and closure capture around the tween onComplete callbacks, and those are easy to break without noticing. So num becomes progress, in AddHappinessValue and in RefershToogle. The scaled anchored position becomes scaledPos, and the world-to-screen result becomes screenPos. The button found by the child loop becomes childBtn, and the button chosen in ShowTaskBtnInRoot becomes taskBtn. The two tweens become pathTween and fadeTween. For cobj I use mainCharacter, since it is probably the object the finish happens on. The parameter is only checked for null and forwarded, so the rename is local to TaskFinish.

I am also dropping noise that adds no meaning. The explicit (float) cast before dividing by 100.0f does nothing, because the float literal already forces float division. The (Vector2) casts on localPosition rely on the implicit Vector3-to-Vector2 conversion the assignment performs anyway. The casts inside the Debug.Log calls are on values that are already Vector2. In the loop that hides the children, "item.gameObject" on a GameObject just returns the same object, so I can call SetActive directly. A few single-use locals can fold into their only use: the LanguageText component before Destroy, the random coin flip, the anchored position passed to AddHappinessValue, and the slider value in the first refresh.

The main thing to check is ordering, because Unity's Random is stateful. Inlining Random.Range(0, 2) into the if condition keeps it as the first draw, ahead of the two Range(0.1f, 0.3f) and Range(0.7f, 0.9f) draws, so the sequence does not change. In the tween onComplete, starPosFix.transform.position is still set before anchoredPosition is read, so the inlined read sees the updated value. The scaledPos sequence still assigns anchorPos first, reads it back, scales it by UIClickEffectManager.Ins.rate, and writes it back, so the Canvas math is the same. The comparisons in the branch chain, 0.3, 0.6, 0.8 and the == 1 check, stay exactly as written. Only the variable name changes.

Nothing outside this class needs to change. All the renamed items are locals or one private method's parameter. The private method names, the dictionary keys (button names and task ids) and the panel's serialized fields are untouched. I should still search the project for reflection or SendMessage use on this class, to be certain. Non-ASCII debug strings and comments stay as they are.

No behaviour test should need to change, so the checks are regression checks. For a given happiness value, the slider target and the text should match what they were before, and the toggles should flip at 0.6, 0.8 and 1. With a fixed random seed, the star path points should come out identical. The button lookup by task id should return the same child. Hiding the children on reset should still deactivate every one of them.